The word predictor has three gaps. Its semantic predictor is switched on but never marked as loaded. Asking for the last predicted words returns only the current word instead of the full list of suggestions. There is also no way to open the user vocabulary for viewing. Callers need the whole prediction list and access to the user's vocabulary.

In the constructor, _semPredictorOn is set to True while _semPredictorLoaded stays False, and a comment calls out that mismatch. Code that checks the loaded flag probably treats the semantic predictor as unavailable even though it is enabled, so I'm setting the flag to True and dropping the comment. I still need to check whether something later in construction actually loads the semantic model. If it doesn't, claiming it is loaded could hide a real failure. LastPredictedWords currently returns _currentWord as a single String, which doesn't match its name. I'm changing it to return the _predictedWords array as String(). This changes the property's type, so every caller that reads it as a String has to be updated. Callers also need to handle the array being Nothing or empty before any prediction has run.

For the vocabulary, I'm following the SaveUserPredictor pattern and adding a thin public ShowUserVocabulary that forwards to _predictor.StartUVM(). That keeps the wrapper consistent with the rest of the class. Tests should check three things: after construction the loaded flag is True, LastPredictedWords returns the same list produced by the most recent prediction, and the new method reaches the underlying predictor.